The RYB-to-RGB conversion method in ColorCalculator names its working channels inconsistently. Red and blue use short channel-letter names, while yellow and green are spelled out in full. Mixed styles in one tight numeric routine make the arithmetic harder to scan and easier to misread. The yellow and green locals should follow the same short naming as red and blue, so the whole method reads uniformly. The conversion must behave exactly as it does now: same outputs for every input, with no change to the algorithm or the public surface.

The method reads redness, yellowness and blueness from the ryb vector into working locals. It subtracts the shared minimum as blacknessToRemove and records MaxTint. It then pulls green out as the minimum of the yellow and blue remainders. If both blue and green are still positive, it doubles them; the comment ties this to undoing the halving in RGBtoRYB. Leftover yellow is added to red and green. The result is rescaled by MaxTint / MaxTintNormal when MaxTintNormal is above zero, the blackness is added back, each channel is floored, and a Color32 with alpha 255 is returned. Red and blue live in RGB_r and RGB_b, but yellow lives in RYB_yellow and green in RGB_green. That mismatch is the whole problem. It is cosmetic, but in a block of nearly identical lines it makes the arithmetic harder to follow.

I am going to rename the two outliers to short names that match the existing pattern, keeping the RYB_ prefix for yellow and the RGB_ prefix for green. I am not reworking the algorithm. I am also not touching the oddity that RGB_r and RGB_b carry RYB values before the conversion finishes. Renaming those, or the redness, yellowness and blueness inputs, would widen the change past a pure naming cleanup and invite accidental behavioural edits.

The only real risk is missing an occurrence. Yellow appears in the blackness minimum, the MaxTint maximum, the green extraction and the final addition into red and green. Green appears in the doubling branch, the normalisation maximum, the scaling, the blackness re-add, the floor and the Color32 constructor. Every one of these has to move together. A missed one would probably fail to compile, since the old name would no longer exist. These are method locals, so no other code should depend on them. Other methods in the class probably use similar spelled-out names, and that still needs a look, but it is not required here.

A test should pin the outputs down before and after the rename. Good inputs are pure red, yellow and blue, and a yellow-blue mix that yields green. A case where blue and green are both positive after extraction exercises the doubling branch. Equal inputs should reduce to gray with MaxTintNormal at zero, and black and the maximum value cover the extremes. Every resulting Color32 must be byte-identical.